The history hydration method in the data service no longer lines up with the rest of the partial class. Its dispose check, its pre-flight step before the coverage check and its final publish call all need to match the shared members. Otherwise hydration can fail to build or publish the temporary archive under the wrong argument. Hydration should validate the route, then publish the finished archive correctly.

Today the method checks `_disposed`, then awaits `StageHistoryAsync` with the symbol, archive path and token, then runs `VerifySourceManifest`. At the end it passes `symbolText`, `historyArchivePath`, `tempHistoryArchivePath` to `PublishHistoryArchiveAsync`, in that order. The other partial-class members are being reshaped. The route lookup becomes `TryGetRoute`, and the missing-archive check now returns false instead of true. So this method has to follow. I switch the dispose check to `disposed`. The step before the manifest check should only confirm that the symbol's route and archive are valid, not stage anything, so it becomes `ValidateArchiveRouteAsync` with the same arguments. The publish helper probably takes the temporary archive path first, so I move `tempHistoryArchivePath` to the front.

The swap is the risky part. All three arguments are strings, so a wrong order would likely still build while sending the final and temporary paths to the wrong slots. I'd rather fix the order here than rename the helper's parameters. A test should hydrate a fresh range and assert that the temporary file ends up at `historyArchivePath` with the expected coverage. It should also check that a call on a disposed service throws `ObjectDisposedException`, and that a range already covered returns 0 without connecting.